The monitoring page calls RefreshColumnsAsync and RefreshAsync on its results grid. The grid component no longer exposes those names, so the page fails to compile. The page should build against the grid's current API and keep refreshing the grid's data and columns as before.

The monitoring page holds a reference, _resultsGrid, to a results grid. In three places it asks that grid to update itself. When a pane resize stops, it calls _paneSizeBinder.OnResizeStop and then RefreshColumnsAsync, so the columns are re-measured to fit the new width. In the audit report flow it calls RefreshAsync after StateHasChanged. In a post-render callback it also calls RefreshAsync, so the grid binds to the new list. The grid's methods now go by Refresh and RefreshColumns, probably because the component library was updated, and the old names no longer resolve.

The fix is to call the new names at each site and keep everything else the same: the null checks on _resultsGrid, the awaits and when each call happens. Since the code still awaits the calls, I am assuming the renamed methods still return a Task. I still need to confirm that, and to search the rest of the project for other calls to the old names. A check should confirm that the page compiles, that columns refit after a pane resize, and that the grid shows the new results after a report runs.